The resource tool does not work properly outside Windows. When it compiles resources relative to an input file, or extracts resources into an output directory, it builds paths with a hard-coded backslash. On Linux and macOS this produces wrong file names. Extraction fails for every entry, and existing string-table files are not detected. Separately, files such as .ico are never recognised by their extension on any platform, so they are not loaded as the right resource type. I want compile and extract to behave the same on every operating system, and known file types to be recognised.

Today every place in this file that joins a directory and a name does it by concatenating a literal "\\". That includes the resource path resolved against the input file's directory, the string-table file probed and written under OutDir, the file-error messages, and the full path used to check that an extracted key stays under the output root. On Windows this is harmless. On Unix a backslash is an ordinary file-name character, so "OutDir\\name" is a single odd name that sits beside the intended directory rather than inside it.

The extraction check shows this most clearly. It already builds root with Path.DirectorySeparatorChar and makes sure it ends in one. It then calls Path.GetFullPath on OutDir + "\\" + Key and requires the result to start with root. On Unix that full path never contains the separator after OutDir, so StartsWith fails and an UnauthorizedAccessException is thrown for every entry. The string-table loop that counts up while File.Exists(...) is true also looks at the wrong name, so it can miss an existing table instead of numbering a new one. On the compile side, relative lookups of resname against startup.Directory resolve to paths that do not exist.

The fix is to use Path.DirectorySeparatorChar in each of these joins. I am choosing this over Path.Combine on purpose. Path.Combine discards the first argument when the second is rooted, and that would silently change how a rooted resname or Key resolves. It would also alter what reaches the GetFullPath/StartsWith check. Plain concatenation with the platform separator keeps the current semantics and only corrects the separator. Where the left operand is a DirectoryInfo, I call ToString() on the char so the expression stays clearly a string concatenation. The OutDir joins work either way.

The second problem is the extension switch. FileInfo.Extension returns the extension with its leading dot, for example ".ico". The case labels are written without the dot, like "ico", so that case can never match and the Icon branch is dead on every platform. Trimming leading dots from the extension before switching makes the existing labels reachable without rewriting them. A file with no extension yields an empty string, which is unaffected by the trim and falls through as it does now. Since Extension only returns the last segment, names with several dots still give a single extension.

One thing still needs a look: resname and Key themselves may contain backslashes if the input was written with Windows paths. Separators inside those user-supplied names are not touched here. Whether they should be normalised is a separate question from the joins.

A test should run on a non-Windows host, or at least assert against Path.DirectorySeparatorChar. It should pin down four things. First, extracting a resource file writes each entry inside OutDir rather than throwing. Second, when a string-table file already exists in OutDir, the next one gets the numbered name. Third, a relative resname resolves against the input file's directory. Fourth, an .ico resource is added as an Icon instead of going through another branch.